The calls that open ADO recordsets pass cursor and lock modes through bare `CursorType` and `LockType` names. Across the project these names should resolve to the shared cursor and lock enums in the common library that `OpenRecordSet` is written against. The config-settings read and write in this module need to follow that convention so that every recordset open refers to the same enum definitions and still opens as it does today.

Both config-settings routines open a recordset with `CursorType.adOpenForwardOnly` and `LockType.adLockOptimistic`. The first reads only the first row of `[tblConfigSettings]`. The second uses the `where 1=2` query to get an empty recordset that carries the schema, then calls `AddNew`. The short `CursorType` and `LockType` names depend on whatever happens to be imported, which could be an interop ADODB type or a local one. I'll fully qualify both arguments to the enums defined in `NTFSAuditorCommon.mGlob`, `CursorTypeEnum` and `LockTypeEnum`. Spelling out the full path is more explicit than adding an Imports alias, and it matches how this code already refers to `NTFSAuditorCommon.mGlob.DatabaseOption`.

The member names stay the same. Forward-only with optimistic locking is still what `AddNew` needs and is enough for the single-row read. I should still confirm that the mGlob enums carry the same numeric values as ADO's, because late-bound `CreateObject` recordsets receive those numbers directly. It is also worth checking `OpenRecordSet`'s parameter types. The same swap has to happen at every other `OpenRecordSet` call site, including the read-only and pessimistic variants, and the project has to compile afterwards. To test, I'd read and then store the config settings and confirm the row round-trips.